Three bugs show up in how a level ends. A caught fruit is added to the overall tally but never to the current level's count, so after a level the per-level fruit total stays at zero. When the ball escapes, the world cursor moves on from a different starting point than when a level is cleared, so the two endings disagree on a fresh profile. And once the ball has gone off screen, the ending keeps being started every frame instead of once. Each ending should count correctly and run exactly once.

When a fruit is caught, the catch handler increments fruitCounterOverall[fruitName] but never fruitCounterCurrent[fruitName]. Whatever saves the per-level count, probably under the fruit name plus "C", therefore writes zero. The fix is to increment the current counter next to the overall one. A test should catch one fruit, clear the level and expect that key to be 1. CatchFruit in the test base needs to return the fruit's name for that check to work.

The worldCursor step reads the cursor with a default of 0. The comment says SetLevelCompleted also adds 1, so a cleared level should end two ahead and an escaped or lost ball one ahead. The clear test expects 3 on a fresh profile, so the cleared path probably starts from 1. The escape path, which skips SetLevelCompleted, starts from 0 and lands on 1. I'll change the default here to 1 so both paths count from the same base, and the escape test then expects 2. I still need to check that SetLevelCompleted really reads with a default of 1.

LateUpdate tests the ball's position but not whether the ball is active. Both endings hide the ball, but a hidden object keeps its transform. So below -6.8, or above 10 or beyond x ±6, the same condition is true every frame. The levelCompleted and ballOut guards are probably set too late to stop it, so a new BallOut or LevelCompleted coroutine starts each frame. I could add a separate "ending started" flag, but the ball's activeSelf already records that the ending has begun. Checking it in both conditions keeps the state in one place. Tests should wait briefly after a fall and after an escape and assert that exactly one coroutine owned by the counter is running.